In the diagram, the Y-axis grid line gets its elevated Z-index only when the Y-axis arrow is drawn. In every other case the grid line stays under the data point figures, and their shadows cover it. The grid line should always draw above the data point shapes, with or without the arrow.

Right now the call Panel.SetZIndex(gridLine, 3) sits inside the inner block that creates m_oArrowYAxis. That block adds the arrow to m_oDiagram.Children, sets its Z-index to 3 and binds its Fill to gridLineStrokeBinding. So gridLine only moves above the data point shapes when that inner branch runs. When the arrow isn't drawn, the grid line keeps its default Z-index, and the point shadows cover it. That is exactly what the German comment says the call is meant to prevent. The call belongs to the grid line, not to the arrow, so it was probably nested one level too deep by mistake.

The fix is to move the same call out of the arrow block to just after it, still inside the enclosing branch, so it runs whether or not the arrow is created. The value 3 and the comment stay as they are. The else branch is a separate path, and whether its lines need the same Z-index still needs a look. A test should check that gridLine reports a Z-index of 3 both when the arrow is drawn and when it is not.